When a medical record holds several pain-relief monitoring sheets (and several of the other repeatable sheets), the "Danh sách" list gives no readable name for each copy. Staff cannot tell one copy from another. Each line should name the sheet type and show its entry date and time.

The pain-relief monitoring model has NgayNhap and its JSON-backed rows (mListGiamDau, ListGiamDauJson), but nothing that gives the list a human-readable label. Each line in the list probably falls back to a type name or blank text, and copies look identical. I'll add a read-only TenPhieu string that formats "Phiếu theo dõi giảm đau" followed by NgayNhap as dd/MM/yyyy HH:mm. Deriving it from NgayNhap rather than storing a name keeps it current when the date is edited. It also needs no schema change. The same property goes on the other repeatable sheets with their own titles, so the list can bind one member name for all of them.

Some of those models default NgayNhap to DateTime.MinValue. A fresh copy would then be labelled 01/01/0001, so I'll switch those defaults to DateTime.Now. I still need to check this model's default. I also need to confirm that the list binds TenPhieu. A test should add two sheets in turn, open "Danh sách", and check that the lines carry distinct date labels and that choosing each line loads that sheet.